After the background dim overlay is reset while a fade-out is still running, it stops responding to later hide requests and stays visible. A reset should return the overlay to a clean state, so that hiding works normally afterwards.

The hide method guards itself with isHiding. It sets the flag to true before starting the LeanTween alpha fade to zero, and the flag is cleared only in the fade's completion callback. The reset method calls LeanTween.cancel(gameObject) first, which stops any pending fade. That probably also means the completion callback never runs. So a reset during a fade-out leaves isHiding stuck at true, and every later hide request is silently skipped.

The simplest fix is to clear isHiding inside the reset, right after the cancel, because the reset already takes over responsibility for alpha. I could instead try to let the cancelled tween fire its completion callback, but the completion probably does more than clear the flag, and running it on cancel could undo the reset. I'll update the comment on the guard to say the flag is also cleared on reset. A test should start a hide, reset the overlay before the fade finishes, then call hide again and check that a new fade actually starts.